The user business-object code in Veldabex.BizObjects still pulls in the web layer and the WELRODOR business, JWT and user-management model namespaces. The business-object layer should build and run on its own, without those web and WELRODOR dependencies, apart from WELRODOR.Utils.

This file sits in Veldabex.BizObjects but imports Veldabex.Core.Web, Veldabex.Core.Web.Security, Veldabex.Core.BizObjects, WELRODOR.BizObjects, the WELRODOR.Utils JwtTokenAuthentication and Models namespaces, Models.UserManagement, and Veldabex.BizObjects.Model. Those imports tie the business layer to web and authentication code. I could keep them and hide the coupling behind conditional compilation. I would rather bring the few pieces the layer really needs into its own namespaces, such as a user type read from tblUsers, a session-scoped id helper and data-access interfaces, and then drop the imports. WELRODOR.Utils, the localization and enum namespaces, and the DataAccess and Import namespaces stay.

Every type this file still uses must now resolve through the remaining usings or the enclosing Veldabex.BizObjects namespace. The dropped Veldabex.BizObjects.Model import matters here: Model.AdminTool is still imported, but anything from plain Model probably needs a new home. Other files in the layer probably need the same clean-up. A test should build user models and check that the user, contact-data and GDV attribute comparers still tell equal users from different ones. That includes a null compared with a user and null custom attributes counting as equal to an empty set.